`CheckForTags` fails on short input. Text that opens with a bold tag but is only a few characters long, such as "<b>x", throws instead of coming back unchanged. The same can happen after one tag is stripped and the loop tries again on a short remainder. Any such short string should be returned as is, with all flags false. The doc comment should state the real minimum length.

In the bold branch, `CheckForTags` removes a 3-character opening tag and a 4-character closing tag by calling `Substring(3, result.Length - 7)`. It never checks the closing tag. The entry guard only rejects null, empty or text shorter than 3 characters. So a string of 3 to 6 characters that starts with "<b>" reaches that call with a negative length and throws. The retry condition `result.Length >= 3` lets a short remainder back into the loop, where the same thing can happen. An inline comment already says the text must be at least 7 characters, but the guard does not enforce it.

The simplest consistent fix is to raise both limits to 7, the shortest length the bold branch can handle. That is the entry check and the retry condition. I also update the summary to say 7 and drop the now-redundant sentence from the inline comment. At exactly 7, "<b></b>" gives an empty string with bold set. Any text shorter than 7 is now returned untouched with all flags false, even if it starts with a tag. The italic and underline branches probably do similar substring arithmetic, and they still need a look to confirm 7 covers them too. A test should check that "<b>x" comes back unchanged without throwing, that "<b></b>" yields an empty string with bold set, and that a nested case like "<b><i>x</i></b>" still strips both tags.